In two places in the custom control, the local that holds a ContentPresenter's ContentTemplate is named `temp`. That reads like "temporary" and hides what it holds. It should get a descriptive name so the lookup of the "gdquestion" grid reads clearly. Behaviour must not change.

Two blocks in this control do the same thing. Each casts a visual-tree node to a ContentPresenter, reads its ContentTemplate into a local named `temp`, and, if that is non-null, calls FindName("gdquestion", presenter) and casts the result to a Grid. The name `temp` says nothing about the value being a DataTemplate, and in one block it is even written without a space before the equals sign. I want to rename it to `template` in both places, keeping the same null check and the same FindName call.

I could pull the shared logic out into a helper, since the two blocks look nearly identical. I'm keeping this to a rename so nothing can change in behaviour. Both blocks have to change together so they stay consistent. `template` shouldn't clash with anything in these scopes, but I'll confirm nothing nearby already uses that name. There is no logic to test here beyond checking that the build succeeds and the question grid is still found.